In the ChrBall multi-beam attack, the beams do not travel as intended. The firing angle and each beam's movement toward its end point should follow the project's usual angle-wrapping and animated-movement helpers, so the beams fan out correctly and glide to their targets.

For each beam, the code places the bullet at _myPos2. It turns _setDegree - 270 + 90 into radians through NikuMath.GetRot and builds a unit direction from cos and sin. Integer division scales that direction so beams come in pairs at the same reach: i = 0 and 1 reach 150, 2 and 3 reach 300. The y component is subtracted to get _myEndPos, and the result goes to BulletManager.SetMovePos with 1.2f.

The angle expression goes negative whenever _setDegree is under 180. So I want the wrapping helper, ModRotValF, rather than GetRot, which probably does something other than normalise a degree value. For the move, SetAnimeMovePos probably plays the movement as an animation over the 1.2f duration. A plain position set would not animate it. I should check that both helpers take these argument types and units. The pairing and the inverted y stay as they are. A test should fix the end positions for a few degrees, including ones below 180, and confirm the pairs share a distance.